There is no test covering the full journey from an intro scene to a playable level. That journey is: a scene that waits out its delay, the fade out and in, the loading screen, the async level load held back until the loading screen's own fade finishes, and finally the level-start announcement. Because each step hands off to the next, a regression in timing or event wiring could break the chain and go unnoticed. I want a single test that walks this path and confirms that the level ends up active and that its start is announced exactly once.

The test class already drives scenes through EngineLoop.RunSeconds and checks transforms. Nothing yet exercises the chain from LoadSceneAfterDelay through LoadSceneAsyncLoadingScreen to LevelManager. The loading scene has to exist, so I register "LoadingScene" with SceneManager.Register. The registration builds the loading screen with a Slider assigned to loadingSlider, plus a "DLC Button" that carries CheckForAssetBundlePresence pointing at a bundle that doesn't exist. Asserting that the button is gone after the load tells me the presence check runs when the scene loads. I set LevelManager's SceneToLoad to Scenes.Level, which is probably what the loading screen reads to pick its target.

The timing checkpoints are the important part. With a delay of 1 second, at 1.2 seconds the fade should be partly opaque while the active scene is still not the loading scene, so the switch happens after the fade and not immediately. Half a second later the loading scene should be active. One more second in, the scene should still be the loading scene, with p_endFade set on the screen. That confirms the async load is being held for the fade rather than activated straight away. After two more seconds the active scene should be Scenes.Level. These windows are inferences about the fade durations and may need adjusting once I check the real values.

For the start event, I count invocations of LevelManager.levelStartEvent and require exactly 1, which catches a double announcement as well as a missing one. The event is static, so I remove the handler in a finally block to keep it from leaking into other tests. LoadManagers() sets up the singletons first, just as the other tests do.